The test helper that opens Form1 and clicks the Read button returns the form, even though it also stores it in the shared Main field that every test reads. Tests never use the returned value, so that return adds noise. The helper should only set up the form, and test methods should be separated by a blank line.

StartAndRead creates a Form1, assigns it to Main, shows it, clicks Button1 and pumps messages with Application.DoEvents, then returns Main. The tests I can see call StartAndRead() on its own line and then assert against Main. The value is thrown away, so as a Function it falsely suggests callers should hold on to the result. Keeping it and having tests use the return instead of Main would mean two ways of reaching the same form, so I'm turning it into a Sub, which fits how it is used and how ClickAndWait is already written.

Any caller that does use the return value, such as an assignment or chained access, would stop compiling. I still need to search the rest of the test class for that before changing it. Behaviour does not change, so the existing tests are the check and no new test is needed. While I'm in the file I'll also add the missing blank line before the Add_InsertsTheEntriesAndListsThem test.